The sorted-insert step in ApplicationInfoPresenter keeps an intermediate `target` variable that holds the option only to call Tap on it one line later. This adds noise to an otherwise fluent chain. The code should read as one pipeline while inserting exactly the same way.

In the Match branch for a known group, the presenter builds `Prelude.Some()`. It maps that to a tuple of the group and an insertion position. The position is the index of the first entry whose Name sorts ordinally after componentInfo.Name, via string.CompareOrdinal greater than zero, or `group.Count` if no entry does. The result is stored in the local `target`, and the next statement calls `target.Tap` to insert componentInfo at that position. The local is only a pass-through and names nothing useful. I'll chain `.Tap` directly onto the `Map` call and drop the assignment.

I won't rewrite the whole thing as a plain if/else or a loop. The surrounding code uses the option combinators, so staying fluent fits. The comparison, the fallback to the list's end, and the insertion stay untouched, so ties and an empty group behave as before. Existing tests that check components land in ordinal name order within their group, including appending at the end, should still pass unchanged.